Two admin features fail when the program runs on its SQLite database. A user created in Manage Users with "Require password reset at next login" ticked never gets that choice into the change log, because the SQL Server batch behind it fails on SQLite. Downloading a facility document from Admin > Documents also fails, because its read uses DATALENGTH, which SQLite does not have. Both should work on SQLite as they do on SQL Server, and the end-to-end tests should prove it, so that the SQLite build can be trusted for user administration and document handling.

The end-to-end tests in Tests.Main drive the real screens through `ProgramStartTests.InProgram`. `ManageUsers` creates carlcook with a name, password and the nurse role. It saves once without initials and once with them, edits her first name, resets her password, and checks that she can log in. `Documents` attaches policy.png through the Mono file dialog, gives it a title, saves, and reads back the grid and `tblDocumentAttachment.FileName`. Neither test ticks the password-reset box or presses Download, so neither failing path is ever reached, and both failures sit unnoticed on SQLite.

Both failures come from T-SQL that the SQLite adapter does not translate. The forced password change is written to the change log by a batch that declares a table variable and fills it with an INSERT ... OUTPUT inserted.x INTO @t. SQLite has neither construct. The document read measures the blob with DATALENGTH, and SQLite's equivalent is length(). I could rewrite those two queries for SQLite, but every other query reaches SQLite through the same translation step, which already rewrites DECLARE, IF and GETDATE. So I teach the translator the constructs instead. A table variable becomes a temporary table, emptied where it is declared. The OUTPUT INTO becomes a follow-up INSERT that reads the new row by last_insert_rowid(). DATALENGTH( becomes length(. For a blob that counts bytes, and for text it counts characters, which is a difference worth stating in a comment.

On the test side, I set `chckbxRequirePasswordResetAtNextLogin` to checked while the new user is being filled in, before the first save. After the login I read `ObjectType || ' ' || ToValue` from `tblChangeLogDetail` joined to `tblChangeLog`, for the `ForcePasswordChange` field. The expected tail is "User True". That one value proves the batch ran, the change-log header was linked to its detail through the output table, and the ticked value was recorded. I also extend the summary comment so the reason for the check stays with the test.

For Documents, the dialog handler currently looks for the Open button only. Download shows a save dialog, so the handler picks whichever button reads "Open" or "Save". For Save it types the path plus ".copy", and for Open it types the original path. I delete any leftover copy before clicking `btnDownload`, so a file from an earlier run cannot pass the check. The check is that the copy exists and its bytes equal the original's, which catches a truncated or empty write as well as a failed read. The file has never been virus-scanned, so the program asks for confirmation. The expected result then carries ";This file has not yet been scanned for viruses.\nAre you certain you want to proceed?", which the harness probably records from the message box it answers. That pins both the prompt's text and the fact that it appears before the download goes ahead.

The translator rewrite has edge cases I need to keep in mind. The column list of a table variable can contain nested parentheses, such as a type with a size. VALUES can contain quoted strings with parentheses inside them. The table-variable pass has to run before the scalar DECLARE handling, which already refuses to match `TABLE`, so the two passes do not fight over the same text. Several statements in one batch each need their own output insert.

The test should pin exactly the observable outcomes: the logged field with its object type and new value, the prompt text, and the byte-identical download. It should not pin the translated SQL itself, so the translator remains free to change its form.